The COM class wrappers in the BrideNo namespace expose only methods. A .NET client can call discovery, stream, QoS, service-monitor and Wi-Fi Direct interop objects, but it cannot subscribe to the notifications those components raise, such as SessionUpdate, ReadReady, WriteReady, Closed, StateChange, QualityException, PropertyUpdated, EntityUpdated, ConsoleOutput, ConnectionRetentionChanged and QueryConnectionProcessingComplete. Callers have to poll or wire connection points by hand.

Each of these classes should offer its notifications as ordinary .NET events, so that attaching or detaching a handler with += and -= just works. The notifications should behave the same way the agent object's logging event is meant to.

Each of these classes is a COM-imported wrapper. Its members are `virtual extern` methods marked `MethodImplOptions.InternalCall`, most with a `DispId`. One of them also carries the `GetInterfaceSafetyOptions`/`SetInterfaceSafetyOptions` pair. None of them declares an event, even though the underlying components fire them through connection points. The dispinterfaces that describe those outgoing calls (`_ISTCDiscoveryEvents` with `SessionUpdate`, and the others) and the event-provider plumbing that advises and unadvises sinks are coming in alongside this work. What is missing here is the surface on the classes themselves.

I'll add one `public virtual extern event` per source method to each class, following the pattern the agent class gets with `AgentLoggingUpdate`:
- the discovery class gets `SessionUpdate`;
- the QoS-capable class gets `QualityException`;
- the stream class gets `ReadReady`, `WriteReady`, `Closed` and `StateChange`;
- the service monitor gets `PropertyUpdated`, `EntityUpdated` and `ConsoleOutput`;
- the Wi-Fi Direct interop class gets `ConnectionRetentionChanged` and `QueryConnectionProcessingComplete`.

Extern events fit these InternalCall classes. The runtime routes add and remove through the matching event interface, whose accessors the event providers implement by calling their own add_/remove_ methods. The other route the code suggests is to have callers query the connection-point container and build sinks themselves. That pushes cookie tracking and cleanup onto every consumer, which the providers' finalizers already handle centrally.

Extern events only bind if each class is tied to its source interface and the matching `_Event` interface. I still need to look at whether the class attributes or implemented-interface lists already name them, and add them where they don't. The handler delegate types have to exist with signatures matching the dispinterface methods; `SessionUpdate`, for example, takes two BStr strings. Names like `Closed` and `StateChange` are generic, so I should confirm they don't clash with any existing member on the stream class. For consistency I'll group the new members under a short events comment rather than mixing them into the DispId-ordered methods.

A test should confirm three things:
- each class exposes exactly the events of its source interface, with the expected delegate types;
- adding and then removing a handler leaves no sink advised;
- a raised notification reaches the .NET handler with its arguments intact.

A multi-event class such as the stream should be checked to make sure each event is routed to the right DispId.